Exiting the PA800Plus driver while it is still connected can leave the property update thread running. That thread keeps waiting on event handles that Exit has already closed. It then faults with ObjectDisposedException, and the fault surfaces as an unhandled exception in the host process. Today the real-link test fixture works around this by sleeping before calling Exit. Exit should be safe whether or not the driver was disconnected first, and no background thread should outlive the handles it waits on. Callers should not need timing workarounds.

In the driver's Dispose, the wait handles (m_waitForStatusChange, m_isPropertyUpdateThreadStopped, m_shouldStop) are closed before the channels and communication layer are disposed. The existing comment admits that any thread still waiting on them afterwards gets ObjectDisposedException. When a caller exits without disconnecting, the property update thread is still alive. A disconnect that is still stopping that thread on its own thread can also be in flight. Either of them can touch a closed handle. The real-link fixture hides this with a Thread.Sleep(100) before Driver.Exit, which is a race, not a fix.

Before closing anything, I'll make Dispose wait for those threads. First I join m_stopPropertyUpdateThread if there is one, so an in-flight disconnect finishes. Then I call StopPropertyUpdateThread and join m_propertyUpdateThread. I only join when that thread exists and its ThreadState is not Unstarted, because a thread that never started cannot be joined. I prefer joining to longer sleeps or to swallowing ObjectDisposedException inside the thread, because only a join guarantees ordering. m_isDeviceStateIdle stays unclosed as before. One thing still needs a look: StopPropertyUpdateThread must behave when the thread already stopped through a normal disconnect, since Dispose now calls it unconditionally.

With that in place, the sleep in the real-link fixture can go. The hosted test helper's Exit needs a way to skip Disconnect, so I'll add a disconnect parameter that defaults to true. The new test connects in PDA mode and waits for Device_State 37. It exits without disconnecting, gives any stray thread a moment, and asserts that no AppDomain unhandled exception was recorded. While there, I'll tighten the connect and vial-positioning tests to wait for the expected Inlet_Vial_Description values, "A1" and "B2", so they pin down that property updates actually flowed.